The Pump helper in the Window test module is hard to read. Its no-condition case is hidden in an odd date calculation, and the timeout only accepts whole seconds. I want a fractional timeout, and Pump should plainly either wait for a condition or briefly run messages.

Pump currently takes an Integer timeout, sets ends to Now plus that many seconds, and loops while Now is before ends and a nested If holds. When until is Nothing, the If compares Now with ends.AddSeconds(0.3 - seconds). That is really the start time plus 0.3 seconds, so the call quietly pumps for about 0.3 seconds. Otherwise it keeps looping until until() is true. The behaviour works, but the arithmetic hides what it does, and an Integer means a caller cannot ask for a fractional wait.

I'll change seconds to Double. When there is no condition, I'll set seconds to 0.3 and until to a function that always returns False, so one plain loop condition covers both cases: stop when until() holds or Now passes ends. A doc comment will state the intent. A test should check three things: a call with no condition returns after a short moment, a call with a condition returns soon after the condition becomes true, and a condition that never becomes true ends at the timeout.